The kingdom bonus does nothing in battle today. Every kingdom rule can name a bonus duration and a mana rate increase, but a player's chosen kingdom has no effect on how their mana grows. Extending the kingdom bonus, for example from a rune, also does nothing. The wanted outcome: from the start of the battle, and for the kingdom's bonus duration plus any extensions, the player's mana grows faster by the kingdom's rate, never beyond the maximum mana. A kingdom that names neither value gives no bonus. This matters because kingdom choice should shape the match, and the lockstep state must stay in sync between peers.

At present the kingdom bonus handler is an empty class, and its ExtendKingdomBonus method is a no-op. The mana manager grows each player's milli-mana in its own simulation update. It has no way to add mana from outside apart from its spend path. So the bonus needs two things. It needs a per-frame simulant that knows the player's kingdom rule. It also needs a way to push extra milli-mana into the manager without going over GameConstants.MaximumMana times 1000.

I plan to add AddMilliMana on the mana manager and clamp it with Math.Min, so no caller can push past the cap. The handler then becomes an ILockstepSimulant that registers itself with context.lockstepSimulation when it is built. It reads the stats of the player's kingdom rule through the ruleset, and a missing "bonusDuration" or "manaRateIncrease" key falls back to zero. Each update, while bonusRemaining is above zero, it takes off the elapsed time. It then adds elapsed times manaRateIncrease divided by GameConstants.MillisecondsPerMana, so the increase acts as a per-mille on top of the base rate. I prefer a separate simulant to folding the bonus into the mana manager. The manager stays unaware of kingdoms, and a rune's extension only has to add to bonusRemaining. Because the handler is now part of the simulation state, bonusRemaining has to go into ContributeToHash. Otherwise two peers with different remaining bonus would not show a desync.

There are a few edge cases. The last frame can overrun the remaining time, and it still gets the full elapsed share, which is a small overshoot of at most one frame. If the remaining time has run out and a later extension arrives, the bonus starts again only if the extension is larger than the last frame's overrun, since that overrun left bonusRemaining below zero. The integer division rounds down each frame. Whatever builds these handlers now has to pass the context and the player index. Tests should check three things: mana grows faster by exactly the rate during the bonus and at the base rate after it, the total never goes past the maximum, and a kingdom without the stats matches a player with no bonus.